Every protobuf message class in the Protocol namespaces repeats the same boilerplate: a private extension field plus an explicit IExtensible.GetExtensionObject implementation that forwards to the ProtoBuf helper. The Play file alone repeats it eleven times, and the same pattern recurs across Event, Profile, Asset, Login, User, Setting, Reward, Attendance, Balancing, Crypto and others. The repetition makes the message definitions noisy and easy to get wrong when adding new messages. The message classes should keep their extension support and serialization behaviour, but without each class carrying its own copy of this plumbing.

Right now each message class in this file, from PBPlayCharacter through PBPlayStoryResponse, implements IExtensible directly. Each one declares a private IExtension field named extensionObject. Each also provides an explicit IExtension IExtensible.GetExtensionObject(bool createIfMissing) that just returns Extensible.GetExtensionObject(ref extensionObject, createIfMissing). None of the eleven Play classes adds anything to that pattern. The bodies are otherwise empty, so the plumbing is the only content they have.

The need is plain duplication. ProtoBuf already ships an Extensible base class that holds the extension object and implements IExtensible the same way, and that is what the static helper each class calls belongs to. Inheriting from Extensible gives every message the same contract, with one field and one GetExtensionObject, written once in the library. The other option is to keep the interface and generate or copy the members, which is the current state and is exactly the noise I want gone. Deriving is possible because these message classes do not appear to inherit from anything else. Since C# allows one base class, I should confirm that none of them needs a different base before switching.

I also have to think about edge cases. Classes that carry data fields, like PBUserGameData, PBBarrelReward, PBBalancingEtc and PBStageRange, keep those fields. Only the extension field and the accessor go, so their serialized shape should not change. Any code that cast a message to IExtensible still works, because Extensible implements that interface. Code that reached into a private extensionObject by reflection would break, and that is probably rare, but I should search for it. One risk is a name clash: a class that declares its own member matching something on Extensible would now hide or conflict with it, so the data-bearing classes need a quick check.

Beyond this file, the same conversion applies to every Protocol message: Event, Profile, Asset, Login, Play.Report, User, Setting, Reward, Attendance, Balancing, Crypto, and the remaining files with the pattern. I want them all done together so the codebase is consistent. If any code generator or template produces these classes, it probably needs updating too, or the boilerplate will come back.

A test should pin down that messages still round-trip through the serializer. One message should carry known and unknown fields, such as a PBUserGameData with userId and level set plus an extra tag. After serializing and deserializing, the known values should survive and the unknown field should be preserved through the extension object. A simple check that each message type is still assignable to IExtensible would also catch a class that was missed in the conversion.